Machine windows built from PixelWindow buttons do not respond to clicks in the normal (non-legacy) scene setup. Their buttons only work in the legacy shell, because the left mouse button is assigned to them only when that shell is built. Every scene that wires the shared input handlers should press and release these buttons with the left mouse button, the same way the other item and menu interactions already do.

Right now the shared input setup gives the item handlers their key. It sets ItemMouseDragHandler, ItemSelectHandler, ItemMouseHandler, RecipeSelectHandler, ItemDefaultActivateHandler, ItemContextHandler and the rest to KeyCode.Mouse0. SelectableElementHandler is instantiated along with them, because every concrete InputActionHandler subclass is added to the context; only DialogueHandler is excluded when the scene is not legacy. Its key, however, is assigned only in the legacy shell's builder, right after AddRenderSystems(..., legacy: true). So any scene that goes through the common path without the legacy shell has a SelectableElementHandler with no key. The PixelWindow buttons on machine windows, which are SelectableElements, then never get pressed.

I'll move the assignment into the shared block next to the other Mouse0 bindings and drop the one in the legacy builder. That way both the legacy and non-legacy paths get it from one place, and there is no duplicate to drift. Keeping it local to each scene builder would mean remembering it in every new scene, and that is the mistake that produced this problem. I'll also fold the legacy comment into the shared comment so it mentions both machine windows and the legacy shell's menus.

The ordering still works for the legacy path. AddRenderSystems still runs before anything that relied on the key, and InputValues still follows the binding in the shared method. A test should build a non-legacy scene and check that SelectableElementHandler.key is Mouse0, and check that the legacy shell still ends up with the same binding.